Deleting an assy from the list goes wrong when several rows are selected, or when the selection changes while the delete request is pending. Rows that were never deleted on the server vanish from the view. Only the record actually deleted should leave the list.

When the delete response comes back, the handler calls fastListView.RemoveObjects(fastListView.SelectedObjects) but removes only myData from List_Obj. It also logs the id from Obj rather than from myData. Whatever happens to be selected at that moment disappears from the view, even though the server deleted one record. The selection can hold several rows, or a different row picked after the request went out. The view and List_Obj then drift apart. The fix is to remove myData, the record the request was made for, from both collections and to log its id. Re-reading the selection, or removing every selected row, would keep coupling the result to UI state that can change while the request is in flight.

The test should pin down that timing. It selects both rows and presses Delete. While the request is pending it selects "second-b". It then expects the list and the server to hold only "second-b", with a single "Deleted assy" message for the first id. The Delete shortcut in ProcessCmdKey probably also needs checking, so that it does not swallow the key while the filter box has focus.